The bot difficulty code is hard to read and review because of its variable names. The history length constant is misspelled. A value called "difficulty delta" actually holds the player's current score-per-second, and a vague local holds the real change. The minimum and maximum difficulty bounds are named only by letter case, and so are two random upper bounds. I want these names to say what they hold. Behaviour must not change, and stored PlayerPrefs keys and coefficient names must stay exactly as they are, so existing player data keeps loading.

Today `BotDifficulty` adjusts bot strength from the player's recent performance, and the names get in the way of following it. `historyLenght` is a private const set to 5. It bounds the kill/death history in three places: padding a short history, the loop that fills it, and trimming from the front. In `RefreshDifficulty`, `difficultyDelta` is filled from `DeathmatchStatistics.GetScoreToSecond()`, so it is a rate, not a delta. The actual change against `lastScoreToSecond` sits in a local called `loc`. That inversion is the worst problem. Anyone reading `difficultyDelta > 0` next to `loc > 1` would guess the wrong meaning for each. So I'm renaming them `scoreToSecond` and `scoreDelta`, which makes the two-part conditions read clearly: the change exceeds 1 and the rate is positive, or the change is below -1 and the rate is negative.

In the clamping method, the bounds are `m` and `M`, read from `calcCoefs["DiffMin"]` and `calcCoefs["DiffMax"]`. Telling them apart by case alone invites a slip. `diffMin` and `diffMax` match the coefficient keys they come from. The distance past a bound is another `loc`. I'll call it `excess` in both branches. Below the minimum it is strictly a shortfall (`diffMin - difficulty`), but either way it is a positive amount past the limit that feeds the quadratic-plus-linear strength change. Using one name for both branches keeps them symmetric. Near the end, `RandMax` differs from the field `randMax` only by case, yet it holds the kill/death-scaled bound. `scaledRandMax` says what it is and removes the case trap in the `Random.Range` call.

I'm deliberately not touching anything persisted or keyed by string. `historyKey`, `calcCoefsKey` with its "BotDiffculityCalcCoefs" spelling, the "Strenght" prefix used to build `strenghtKey`, and "BotStrenghtIncremented" are all probably stored in PlayerPrefs or saved coefficient data. Fixing their spelling would quietly reset players' difficulty state. The same goes for `calcCoefs` dictionary keys like "DiffIncrA" and "StrDropB". For the same reason of scope, I'm leaving the `strenghtKey` and `botStrenght` locals alone in this pass. The scope stays at identifiers whose names cannot escape the class.

Every renamed symbol is either a private const or a method local, so nothing outside the class can reference it. The compiler will catch any occurrence I miss. Still, I should search for `historyLenght` inside the file, because it appears in three separate spots. The same kind of cleanup makes sense in neighbouring code with cryptic locals (`oGO`, `temp`, `m1`/`m2`, `trs`, `s`), and in the misspelled public method `SendTestNotofication`. That last one is public, so its callers need a look before renaming.

For edge cases, the renamed `scoreDelta` must still be negated in place in the drop branch before it is squared, or the drop formula changes. The arithmetic has to keep its operand order so float results don't shift. That includes `(battle + 0.5f)`, `(1.5f - battle)`, `(2 - battle * 2)`, and the `/ 5.0f` in the random bound.

Since the intent is zero behaviour change, a test should pin results for fixed inputs. A history shorter than five is padded to exactly five entries, and a longer one is trimmed from the front. For a given previous and current score-per-second and battle coefficient, the `Difficulty` coefficient moves by the same amount as before. Difficulty above `DiffMax` adjusts strength and resets to the bound, and difficulty below `DiffMin` adjusts strength and resets to the bound unless strength falls below 0, in which case it restarts at 0 or -0.1. And with `Random.Range` seeded, bot strengths come out identical.